The visiting monsters on the planet are silent and still where they should not be. Chuchu's walk makes no jump sound. The Alien never plays its spawn sound, its idle sound or its shake. The worm has no spawn sound, and the dragon's wings make no flapping sound. These sounds and that motion are part of each encounter's feel, so they need to play, and the encounter test should confirm that they do.

Right now only a few clip events are wired. Chuchu's walk cycle fires ChangeCanMove, the battle pictures' idle cycles play their sounds, and each worm battle picture gets a WormBattle controller. The monsters in the world have no spawn clip or idle cycle. That means PlayAlienSoundSpawn, AlienShake, PlayDragonSoundWing and the worm's spawn sound never fire. I'll give the Alien a spawn clip that plays once, then a looping idle with a shake and an idle sound, and give the dragon a fly loop with a wing event. Each worm stage needs a Worm_n_Controller asset with a spawn clip and an idle clip. Chuchu's walk also gets PlayChuchuSoundJump at the same moment as its first step. I'm building these with the same Controller/Animation helpers the battle pictures already use, so no separate mechanism is needed.

The test should check that Chuchu produces at least one jump clip. For the Alien, its position must move at some point over 300 steps, and the spawn sound must appear exactly once in Host.AudioLog, which checks that the spawn clip does not loop. It should then check for the Alien's idle sound, the worm's spawn sound and a dragon flap, with no errors at the end. A "sounds" console command that prints and clears the log will make this easy to check by hand.